The tree node classes no longer get their base stub class and node interfaces from the generated partial part, so ReferenceName builds without them. The hand-written part must declare its full inheritance so the node keeps working as a reference name.

Right now the hand-written part of ReferenceName lists only IQualifiableReference, ICompleteableReference and IAccessContext. It probably relies on the generated partial for ReferenceNameStub, IReferenceName, IReferenceNameNode and IInternalReference. With generation reworked, those have to move here. That matches what I am doing for PropertyAssignment, PropertyDeclaration and SignOperatorDeclaration. For ReferenceName I write the whole base list in one place: the stub first, then the node interfaces, IInternalReference, and the existing three. I do not add the list to both parts, so the base list is declared in one place only.

The Impl.Shared and Psi.Tree usings look unneeded after this, so I drop them. That still needs a compile to confirm. I also need to check that no member of ReferenceName overrides a stub method that is no longer abstract or virtual. PropertyDeclaration hit exactly that with its accessor methods. A test should check that a ReferenceName still casts to IReferenceName and IQualifiableReference and still resolves and completes.